In the door_book touch handler, the local variable holding the tapped book is named isBook, but it holds an obj_book component, not a boolean. The name misleads anyone reading the mouse and touch branches, and it appears in a comment too. It should be renamed to describe what it holds, with no change to behavior.

Right now the handler declares a local isBook of type obj_book, set to null. In the keyboard/mouse branch (Globals.isKBD) and in the per-touch loop, it raycasts from the camera. On a hit tagged "book" it casts GetComponent("obj_book") into that variable and calls activate(). The "is" prefix suggests a flag, which makes the calls isBook.activate() read oddly. It could also mislead someone into adding a boolean check. I'll rename it to book everywhere: the declaration, both assignments, both activate() calls, and the comment that says the variable may be null when a book-tagged object lacks obj_book.

This is purely a rename. The raycast logic, tag check, collider toggling and the string-based GetComponent stay as they are. The unchecked null case also stays. Switching to generic GetComponent or adding a null check is a separate job and would widen this change. The variable is local, so nothing outside the method references it, and no other files need touching for it. A test only needs to confirm the code compiles and that tapping a book still activates it in both mouse and touch modes.